Importing an SPL file that lists the same frequency twice currently fails: the duplicate makes Hashtable.Add throw an ArgumentException, which goes straight back to the caller. Measurement exports sometimes repeat a frequency row, so the import should accept such files and keep the first row for that frequency, as the driver import already does. The doc comment should describe this behaviour.

In ImportSPLData, each parsed row goes into magData and phaseData with Hashtable.Add, and its magnitude is also appended to magFreq. The doc comment says that a repeated frequency throws ArgumentException to the caller, which aborts the whole import over one redundant row. A second import loop later in the same file has the same flaw. It rejects negative magnitudes with linesFailedToConvert++ and continue, then calls magData.Add on the parsed frequency, so a repeat throws there too. I want both loops to keep the first row, matching the driver import.

I'll test magData.ContainsKey(theFrequency) before any Add and continue when the key is already there. The check has to come before all the Adds so that magData, phaseData and magFreq stay in step. Using the indexer to overwrite would keep the last row rather than the first, and magFreq would still get an extra entry. Catching the exception would hide other failures. In the second loop I'll put the check after the negative-magnitude test and not count skipped rows as failed conversions, because the row parsed fine. I'll rewrite the summary comment to say that a repeated frequency keeps its first row. The test should import "10 85 0", then "10 80 0", then "20000 85 0", and expect 85, which proves the 80 row was dropped rather than raising an error.